The camera's switch back to static rendering fires too early. Still frames are counted cumulatively, and frames with mouse movement or key input do not clear the tally. The idle state should only be reported after the required number of consecutive quiet frames, so brief pauses during interaction don't drop rendering mode.

In the update logic of ManageCameraOnOff, a frame counts as quiet when the left mouse button is up, the mouse has moved no more than mouseDeltaThreshold since lastMousePos, and no key is held. On each quiet frame, stillFrames increments until it exceeds stillFrameThreshold, and then InteractionTrigger(this, false) is reported. Nothing resets stillFrames on a non-quiet frame, though. Scattered still frames during continuous dragging or typing add up, and idle can be declared while the user is clearly still interacting. The existing comment even describes this as intended behaviour.

The fix is a final else branch that sets stillFrames back to zero whenever the quiet condition fails. That way the count measures consecutive quiet frames only. I'll also reword the comment to say the frames must be in a row. The stillFrames > stillFrameThreshold comparison stays as it is, so the trigger still fires on the frame after the counter passes the threshold. I still need to check where stillFrames is reset after a trigger, and whether the earlier branch that calls InteractionTrigger(this, false) also expects a reset. A test should interleave quiet frames with one moving frame and confirm that no idle report arrives until a full unbroken run of quiet frames.